The periodic request service class can currently be called for Approve, Cancel and Delete only through the long form that carries trailing boolean flags. Callers that pass just the business arguments (work item or record id, worker, comment, language, or record id plus data area with or without a language) have no matching entry point. This service should accept those shorter calls and behave as the long form does, matching the other request services. It also needs the static pre/post handler hooks that the sibling service classes get at the same time, so code expecting them can build.

Today DRABETROPeriodicRequestServices exposes Approve, Cancel and Delete only as virtual methods marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. Each has extra trailing bool parameters (a and i for Approve and Cancel, a alone for Delete) declared with DefaultParameterValue(true). A C# caller that passes only the meaningful arguments gets no match, because those default-value attributes do not act as C# optional parameters. That is the missing surface.

I plan to add plain public overloads, marked DebuggerHidden, that forward to the full methods. I'll use the same pattern as the leave, shift and end-of-service request services. Approve(Guid, long, string, string) and Cancel(long, long, string, string) forward with false, false. Delete needs two overloads. The two-argument form passes default(string) for the language and true for the flag. The three-argument form passes the given language and false. So the flag probably records whether the language was left out, and true/false must not be swapped. I'm not changing the bodies of the existing methods, so the current checks and results stay the same. I'm writing overloads rather than changing the existing signatures. Those methods are virtual and may be overridden or called elsewhere with the full argument list, and other services handle it the same way.

One edge case: the Approve and Cancel overloads pass false where the declared default is true. That is deliberate and matches what the sibling classes do, so I keep the values exact. The overloads are non-virtual. A subclass override of the long form still takes effect, because the short form calls through the virtual method.

The class also needs six public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields, named ghp through ghu. Their meaning is unclear from the names. They probably serve as pre/post event hooks and are referenced elsewhere, so I still need to check which code reads them. Some of the other service classes get matching sets under their own names. A test should call each new overload against the long form with the expected flags and confirm the same results. In particular, Delete with and without a language id should select the right flag value.